The web tests for the inspector list page don't check the dynamic filter rows beyond the first. There is no test that adding a second filter row works, that a date-range filter on the registration date narrows the list, or that the comparison operator on the employee number is honoured. A regression in any of these would go unnoticed, so coverage is wanted.

The existing tests in this class drive the page through a web client. They get the page signed in, build a form from it, set hidden fields such as _EventName, and post back. ExportWritesTheListedRows follows the same pattern, and the other tests probably do too. What is missing is any check of the dynamic filter machinery. I need to know that posting the event that adds a filter row renders a second row (TABLEDYNAMICFILTERS_ROW2), and that the filters then narrow the grid. The "ERFR." event appears to trigger the grid refresh.

I'll write one test with two independent scenarios. In the first, I add a row, select DUINSPECTORALTAFECHA in selector 2, and give it a from/to range of 04/11/2026 to 30/11/2026. Only the second inspector should remain, so the DUINSPECTORID cell in grid row 0001 reads "2" and row 0002 is empty. In the second, I start again from the fresh page so the date filter doesn't carry over. I set selector 1 to DUINSPECTORCVEIDENTIFICACION with operator "1", which I take to mean "<", and a value of 1002. That should leave only inspector 1. Checking both grid rows also pins down that the excluded row is actually blank, not merely reordered. These expectations depend on the seeded test data and probably need a look against the fixture. I'll use the existing Cell and Form helpers.